In My Club's filter, a collection with more nations than the pooled filter buttons loses some nations: the Nationality filter never shows a button for the nations past the pool. Every nation in the player's collection should get its own filter button, so that any of them can be filtered.

Today the grouping coroutine in FilterManager indexes in_filter_base_list, the pool that SetFilterObjects creates. Its comment assumes there can be no more groups than pooled objects, at most 65. Once the cards span more distinct nations than that, the loop reaches past the end of the pool, and the extra groups never get a button. The pool size is the cause. The fix is to extend the pool on demand: when i reaches in_filter_base_list.Count, add a child of base_sprite to in_filter_grid the way SetFilterObjects does, scaled by 2 and inactive, and append it so it is reused later. I prefer this to a bigger fixed pool, because a fixed pool still has a ceiling and costs objects at startup.

The test adds 70 cards, each with its own nationality, on top of the existing data. It reloads the player data and opens the Nationality filter. It then asserts that the number of buttons equals the number of distinct nationalities in FilterManager.instance.data. It also asserts that the last nation ("N69 1") is listed, which pins down the groups past the pool.